In the Utility class, the helper that copies a texture into a readable Texture2D names its result variable `readableText`. That name reads like a string or UI text, not a texture. It should be renamed so the code says plainly what it holds. Behavior must stay the same.

The method blits `source` into a temporary `renderTex` and saves `RenderTexture.active` in `previous` before making `renderTex` active. It then creates a Texture2D the size of the source, reads the pixels into it, applies them, restores the previous active target, releases the temporary and returns the new texture. The only problem is that this local is called `readableText`. In a Unity codebase "Text" usually means a UI component or a string, so a reader can easily misread what the method hands back.

I'll rename the local to `readableTexture` everywhere it appears: the declaration, the ReadPixels call, the Apply call and the return. Because it is a local, no callers or other files need to change. The order of operations and the restore-and-release steps stay exactly as they are. No new test is needed beyond checking that the project still compiles and that any existing use of this helper still returns a readable copy of the right width and height.